Two problems show up in online play. Every host names its room "GuestHost Server". While another host's room of that name is already listed, a second player can't host a room of their own, because the names clash. Remote players' characters also never turn: the rotation is sent but the copy keeps its old facing. Each host needs a room name of its own, and remote copies should ease toward the owner's rotation the way they already ease toward its position. The online tests should cover both cases.

Today the online test for hosting checks that the room is named exactly "GuestHost Server" and that GetRoomList holds a single room. In gameManager, PhotonNetwork.player.name is set to the fixed "GuestHost", and the room name is probably built from it. A second host therefore asks for a name that already exists, and the room can't be made. I'll make the host name "GuestHost" plus the first 8 hex characters of a new Guid. A counter or a lookup of existing names would race between separate machines. A random suffix avoids the clash without any coordination.

The test should reproduce the real failure. Before hosting, it creates a room named "GuestHost Server" through PhotonPeerClient and drives the host menus itself instead of calling Hosting(3). It then asserts that the new room name matches "^GuestHost.+ Server$". From the room list it picks our room by name, since Single() would now throw on two entries. The map and players property checks stay as they are.

For networkCharacter, the else branch already lerps position by 0.15 each frame toward realposition. The comment admits that realrotation is received but never applied. I'll add a matching Quaternion.Lerp toward realrotation, with the same frame-rate-dependent catch-up. I'm keeping it consistent rather than making it time-based, which would be a separate change. The serialize test currently writes Quaternion.identity, which can't tell a missing rotation from a correct one. So the owner gets a 90° Z rotation, the test checks that value in the stream, and after 60 frames it asserts that the copy's rotation equals Quaternion.Euler(0, 0, 90). That relies on the lerp having converged to exactly that value, since Assert.Equal compares quaternions with Equals, which is exact, not with Unity's approximate ==.